When a message arrives while the message box or notice banner is already sliding out, it gets added to the queue, but the departing box never shows it. The second "need VIP" tap or a late chat notice is lost. Such a message should appear in a new box.

Right now GameIPHONEMessageShowBoard starts its slide-out in getMessageShow once messageArray is empty. It clears the static gameIPHONEMessageShowBoard only later, in MoveOutDone. Until then the leaving banner still counts as the live one, so a new message is appended to a queue nobody reads. GameMessageBoxBuilder.show has the same gap: it builds a box only when box == null. I considered having the sliding board reverse and take the new message. A cleaner approach is to treat a board as finished the moment it starts leaving. So I clear the static at that point and mark it with an isMovingOut flag. The builder then creates a fresh box when the existing one is moving out. GameMessageBox probably needs the same flag set when it slides, and that still needs a look.

The tests should wait about 2.5 seconds so the box is mid-slide, then send the message again. The Baccarat test taps bigRoadTab again and expects the VIP message in a box. The chat test expects the old board gone and a new board showing "Back at one".